Two problems in the business-base class. First, the cached list of child business-object properties can be built incorrectly when several threads ask for it at once. The guarding lock does nothing, and other threads can see the list while it is still half filled. Second, a copy made by the clone routine still notifies the original object's property-changed subscribers. Changes to the copy, including its own load from XML, reach listeners that only care about the original. Both should behave correctly.

Right now `GetChildrenBusinessBaseObjects` creates a new `lockThis` object on every call, so every caller locks a different object and nothing is serialized. Worse, `CreateBusinessbaseChildrenCacheList` assigns a fresh empty list to `_childrenCacheList` before it scans. Any other thread then sees a non-null list and returns it while it is still being filled. My fix is to build the list in a local variable and publish it to the field only once it is complete. I'll mark the field `volatile` so the null check outside the lock sees the finished reference, and lock on one shared static readonly object. A per-instance lock field would also work. But `MemberwiseClone` copies it, and contention only happens on the first build, so a single static lock is simpler. I still need to confirm that the code inside the lock re-checks for null before building, as double-checked locking needs.

In the clone routine, `MemberwiseClone` copies the `PropertyChangedEvent` delegate, so the copy shares the original's subscribers. `InputXML` runs on the copy right after, and any change notification it raises would reach the original's listeners. I'll clear the event on the copy first, casting through `object` to reach the generic base's field. Tests should check that concurrent first calls all get the complete child list, and that a handler on the original is not called when the clone loads or changes.